When a bolt dropped on a plate is copied with the triball, the copy does not reliably get its own hole in the plate. Moving the copy afterwards does not reliably carry its hole to the new spot. A user who copies or moves fasteners ends up with holes that don't match the bolts, so the part is wrong without any warning. Each bolt copy should drill exactly one hole of its own at its new position, and a moved bolt should take its hole with it. The original hole should stay where it was and no extra holes should appear. The hole made for a bolt with no tolerance chosen is a plain through hole of the bolt's nominal size, built by 024's HoleSimple. The tests should identify it that way.

In HoleUtils, the code that places and checks a fastener's hole takes the z-ray hit point, or the stored dX11..dZ11 coordinates, and runs them through ConvertUnits from icMillimeters to icMeters. The comment says these values must share units with the moved check and SetShapePosition. But the hit coordinates are probably already in meters. Treating them as millimeters scales them down, so the position used for the hole is wrong. The comparison that decides whether the bolt has moved is also made against wrongly scaled numbers. That would explain a triball copy not producing a correctly placed hole, and a moved bolt leaving its hole behind.

I'll change the source unit to icMeters at every site that makes this assumption: the hit-point path, the dX11 path and the older screen-based path near the end. That makes the conversion effectively a pass-through. I could drop the ConvertUnits calls entirely. Keeping them keeps the page-based conversion in one shape everywhere and leaves the comment's intent intact. I still need to look over the rest of HoleUtils for other places that assume millimeters.

In the tests, the existing no-tolerance case expects the hole to be named "Hole M6x1". That name no longer describes what is built. I'll identify the hole by the triName variable reading "HoleSimple" and keep the 6 mm check on triNumber 10. The new test should build one ISO 4014 bolt with the first hole option and assert a single hole. It then triball-copies the bolt by -0.05 in x and asserts two holes, one with GlobalMatrix(12) near -0.05. Finally it moves the copy by 0.02 in y and asserts there are still two holes, one with GlobalMatrix(13) near 0.02. The count after the move matters: moving must relocate the copy's hole, not add a third one or disturb the original.